Several members of UserModel, the class that holds the player's state, are hard to read because their local variables have generic names such as num, num2 through num6, @string, @int, date2 and dateTime. This covers the guerrilla time window checks, the AP and arena BP regeneration timers, the daily coop CP refill, the helper and meet-user ID parsing, and the speed option cycling. Anyone reviewing the timing math has to trace each temporary by hand. The locals should have names that say what they hold, and behaviour, return values and text formatting must stay exactly as they are.

Right now the time-related members of UserModel work, but their locals carry no meaning. In the AP countdown getter, num is the elapsed time from apTimeDistance, num2 is the AP still missing below maxAp, num3 is the seconds left until full, and num4 through num6 are the seconds to the next point, then minutes, then seconds. The arena BP getter has the same structure with its own num chain. In the CP getter, valueToInt is MAX_CP, @int is the stored now_cp, date2 and date3 are calendar days, and dateTime and dateTime2 are the two possible 05:00 refill moments. Reading any of these means decoding each temporary by hand.

No behaviour is wrong here. The goal is readability, so I am limiting the work to renaming locals inside method bodies. Extracting a shared helper for the AP and BP countdowns is tempting because the two bodies match except for the charge-time source and the fields they read. I am not doing it, because it would change structure, and a pure rename is easy to review as one with no effect. I also leave public members alone, such as optionSpdOptionNext, guerrillaGroup and the property names, since other code probably calls them and renaming them would spread the change. The odd @string and @int forms become helperIdsJson, meetIdsJson and nowCp. It is unclear why they had those names, and nothing depends on them.

I am picking names from what each value is. Elapsed comes from the time-distance property, missing is the max value minus the current one, secondsLeft is the time to full, and secondsToNext, minutes and seconds make up the mm:ss string. In the CP logic I use lastUseDay and nowDay for the date-only values, and todayRefill and nextDayRefill for the 05:00 moments. The existing comment already describes these cases, so the names now match it. In the guerrilla code the value passed to guerrillaGroup becomes group, and the start time plus extend_value minutes becomes endTime. Strictly, the value passed to guerrillaGroup is an input to the group lookup, not the group number itself. I accept the short name because it reads naturally at the call site.

Because this is meant to be a no-op, the edge cases matter most as things that must not move. The AP time-to-full still returns secondsLeft plus 5 and still subtracts the remainder only when elapsed is positive. The countdown strings still return string.Empty when elapsed, missing or secondsLeft is not positive. CP still returns maxCp when coopUserStatus is null. It still returns a stored value at or above MAX_CP with no clamping, and it still uses strict less-than comparisons against the refill times. The guerrilla checks keep both inclusive bounds and the unixTime > 0 guard. An empty helper_user_id_data still returns false without caching. The speed option still wraps to OPTION_SPD_MIN once it goes past OPTION_SPD_MAX.

Nothing outside this class should need to change, since only method-local names move. I still need to check for reflection or string-based lookups that might reference these members, though locals are not reachable that way. I also need to make sure none of the new names shadow a field. For example, endTime, elapsed and maxCp must not collide with existing members of UserModel, or the meaning of an expression could change silently.

Any test should pin the current outputs so the rename is shown to have no effect. It should cover the mm:ss AP and BP countdown strings with D2 padding, and the seconds-to-full value including the +5. It should test CP just before and just after 05:00 when the last use was today before 05:00, and when the last use was on a previous day. It should also check an empty meet_user_ids giving 0, and the speed option wrapping at its maximum.